At load, the life cap is worked out before the owned items are read from saved prefs. A player who owns the life-max item gets the wrong cap for the first frame, and saved lives can be cut or refilled wrongly. The raised cap should apply from the moment the save loads.

In the load path, the code first runs the catch-up loop that adds lives for elapsed periods. It then sets life_max_old and life_max from GetLifeMax() and clamps userdata.life. Only after that does it read item0 and item1 from PlayerPrefs into userdata.items. GetLifeMax probably depends on userdata.items, so it sees stale or zero items and returns the base cap. A later frame then notices that life_max no longer matches life_max_old and acts on that change, probably by refilling lives.

The fix is to read the items before computing the cap. That way life_max, life_max_old and the clamp all see the owned item together. It is better than adjusting the later change detection. The test boots with life 2, item0 owned and no elapsed time, runs one frame, and checks that life_max is 10 and life stays at 2, which pins down that nothing gets refilled.